The table-definition classes in the dbCheck712 upgrade checks build their index lists in an awkward way. Every index block creates a local alias `v` for `INT_ool_index` and then adds the index object through that alias. The extra name hides which list actually receives each index. That matters in ANESMIX, ANSWER2 and APCDMAX, where `siPrimaryIdx` depends on the order in which indexes land in the list. The blocks should add straight to the list they fill. Behaviour and ordering must stay exactly as they are.

Each index definition sits in its own brace block. Inside it, `var v = INT_ool_index;` creates a second reference to the same list, then `obj` is filled in and `v.Add(obj)` appends it. Because `v` is only an alias and never a copy, the block already appends to `INT_ool_index` directly. Dropping the alias and calling `INT_ool_index.Add(obj)` therefore changes no behaviour. The blocks keep their order, so each index keeps its position. The comments that tie `siPrimaryIdx` to a list position still hold, for example "added third, so it sits at position 2" in ANESMIX.

I'm keeping the inner blocks rather than flattening them. They still let each index reuse the name `obj`, and removing them would mean renaming or reassigning `obj` everywhere. In ANESDRUG, the comment that explains the block currently says it scopes both `v` and `obj`. It has to say only `obj` once the alias is gone, or it will mislead. The same mechanical edit applies across the sibling table classes (ANESGAUG, ANESUNIT, APEXPERT, APCDMAX, ANSWER2 and others), so I need to sweep every class in the namespace and not stop at ANESMIX. A useful test builds each table's index list and checks the count, the order of `siIdxId` values, and that `siPrimaryIdx` still points at the intended entry.